The CSV shop integration has two problems. When the settings window saves the drop-down "old column layout" option, it stores the text the user sees ("Tak") instead of the option's value ("1"), so the setting reads back in a form the rest of the program does not expect. The same probably affects other drop-downs, such as the iStore matching option. Also, a product name containing double quotes, like Kabel "mini", breaks the quoted name field in the generated towary.csv. The fix should save drop-down values as codes and keep every CSV row's columns intact.

The shared save routine reads each control's value. For a CustomComboBox it takes SelectedValue, and judging by the test that reads the CSV tab back and gets "Tak", that is the visible text. Elsewhere, setting SelectedItem to a label like "Opis" and reading it back gives "1", so SelectedItem is the stored code. Saving the label means any code that compares the setting to "1" will not match. I am switching the save routine to SelectedItem. That is one line in the generic save loop, and it fixes every combo at once, so I don't need per-tab fixes. Settings already saved as labels may need a migration or a tolerant reader. I still need to check how existing profiles are loaded.

For the CSV export, the name column is wrapped in double quotes, as the expected row "Kabel";"S1";3;... shows. A name that contains a quote ends the field early and breaks every column after it. I could escape the quotes by doubling them, which is the standard CSV rule. But the expected output drops them, giving "Kabel mini", which is simpler for the shop importer. So I strip double quotes from the name when it is written. The price columns after the name must come out the same as before.

For tests, the CSV tab test should expect "1" for CSVSklep_StaryUkladKolumn. The iStore read-back test should expect "1" for its matching option. The large-package test should use the name Kabel "mini" and check that line 1 of towary.csv is "Kabel mini";"S1";3;12.30;10.00;"11.07";"9.00". The small package, written with CSVStaryUkladKolumn set to true, should still be checked with the old column layout.